When the player switches location and then switches again before the first target has finished loading, the locations' saved state gets mixed up. The location being left can be written under the other location's name, and its own changes, such as a moved item, are lost. Each location should keep only its own state.

The scene-switch path in SceneController probably records which location is current as soon as a switch is requested, not when the load finishes. If a second SwitchScene arrives while LOC_Kitchen is still loading, the save step likely treats Kitchen as the location being left. It then writes the live Forest objects, including the egg, into State_LOC_Kitchen. Forest's own state is never saved, so the egg's new position is gone when Forest comes back. The fix I have in mind is to treat the location whose objects are actually loaded as the one to save. A location that is still loading should have its saved state left alone. Rejecting or queueing the second switch would also avoid the bug, but it would make the game ignore the player's choice, so I prefer the first approach.

The test should start in Forest with the character panel shown and move the egg to (2,0,0). It then calls SwitchScene for LOC_Kitchen and LOC_Forest back to back and steps a few frames. It should check two things. First, State_LOC_Kitchen must not contain "egg". Second, the egg must still be at (2,0,0), which shows that Forest's state survived the interrupted switch.